In the article selection form, the document-type IDs used when adding articles to the active document are bare integers, so nobody can tell what the numbers mean. Give each known document type a readable name in that form, so the code becomes easier to follow and harder to get wrong.

The selection form works out which document it is writing into from a numeric document-type ID, judging by the comment that points to AggiungiInDoc. Today those IDs are plain numbers. The meanings I am confident of are 1 DDT, 2 fattura, 5 ordine, 6 preventivo, 10 carico magazzino, 11 DDT fornitore, 12 nota di credito and 16 lavoro. I also want names for 4, 7, 9 and 14, which probably appear as well. The same kind of naming is being added to the lot/serial trace form, the under-stock order form and ModificaInRiga, so this form follows the same approach.

I'll use a private enum typed As Integer, with a short comment above it listing the main meanings. A shared module would be an alternative, but the IDs do not mean the same thing everywhere. For example, 7 is comodato here and proforma elsewhere, and 10 is described differently too. So each form keeps its own local names.

The enum values have to match the stored IDs exactly. Comparisons against the numbers must behave the same once the names are used there. A test should check that adding an article to each document type still takes the same path as before.